When the push-notification setting request comes back with a response object whose `ret` field is empty or missing, the code crashes instead of handling it. It should not throw. It should report a result code that is distinct from both success and an ordinary failure, so callers can tell this case apart.

Today, after `requestPostPushNotifyCommand` returns a non-null `PushNoticeSettingResponse`, the code calls `pushNotifySetRes.ret.IndexOf("success")` directly. If the server reply deserializes without a `ret` value, `ret` is probably null and this throws a NullReferenceException. The only guard is on the response object itself, not on its field. The existing outcomes are `iReturn = 0` when "success" is found and `iReturn = 1` otherwise.

I'll add a null check on `ret` before the `IndexOf` call. When it is null, I'll set `iReturn = 2`. I'm not folding it into 1, because a malformed response is a different situation from the server explicitly not reporting success. Callers that switch on `iReturn` still need a look to make sure they handle 2 sensibly. An empty string is still treated as a failure (1). A test should cover all three cases: a `ret` containing "success" gives 0, a non-null `ret` without it gives 1, and a null `ret` gives 2 with no exception.